Opening a document preview pauses background refresh before it is known whether the preview will actually open. If no preview appears, refresh stays paused, because nothing opens that needs closing. Refresh should pause only when the preview is actually shown.

Right now, after the CutMode early return, the method sets _pauseRefresh to true before it decides whether the file is a PDF and before it has any bytes to show. The comment says CloseDocumentPreview resumes refresh. That only holds when the preview actually appears and the user closes it. If the method takes a path where _showDocument is never set, there is probably no close action left to run, so refresh stays off for the rest of the session.

The fix is to move the pause into the branch that assigns _pdfData and sets _showDocument to true. That way pausing and showing always happen together, and the existing resume in CloseDocumentPreview stays correct. Another option is to reset the flag on each failure path, but that is easy to miss when new paths are added. A test should check that _pauseRefresh stays false when no preview opens, and becomes true together with _showDocument on success.